Two path-resolution methods in the presenter common code keep the result of the media manager's GetFullPath in a local variable named relativePath, even though that value is a full path. The name misleads anyone reading or changing the code. The variable should be named for what it actually holds.

In both methods, when the input is not already usable as it is, the code calls m_presenterContext.MediaManager.GetFullPath. The first method passes the local string, and the second passes local.OriginalString for a relative Uri, which has no LocalPath. Each stores the result in a variable called relativePath and returns it. The value is whatever GetFullPath produces, so the name contradicts both the call and the comment about resolving relative uris. A later maintainer could reasonably think these methods return relative paths and strip or re-resolve them.

I'm renaming the variable to fullPath in both places and leaving the logic alone. Returning the call directly would also work, but a named local keeps the code easy to step through in a debugger. Behaviour stays exactly the same, so no test needs to change. No other files need a look, since both renamed variables are locals confined to these two methods.